When every mission for a slot's difficulty is filtered out, picking a new mission for that slot can recurse without end and crash the game. Before the retry it also forces the first pooled mission into the slot, skipping the usual exclusions. It should try once more with a looser rule and then give up, leaving the slot empty instead of hanging or showing a mission that should have been excluded. Everything that walks the active missions (saving, resetting, level setup, counting finished missions) must then cope with an empty slot without throwing.

Today `GetRandomMission(index)` gathers candidates for a slot's difficulty and excludes missions that are already active or completed, missions whose type is held by an unfinished active mission, and missions with a locked weapon. When nothing survives, the fallback branch switches on difficulty and deactivates the entries it walks. It then writes the first entry of `EasyMissionPool`, `MediumMissionPool` or `HardMissionPool` straight into `ActiveMissions[index]`, activates it, removes it from the pool, and finally calls `GetRandomMission(index)` again. The comment there already admits the retry can recurse again if every candidate is still filtered out. Nothing bounds that, so a pool that stays empty after filtering means unbounded recursion. Forcing `pool[0]` into the slot also bypasses every exclusion, and if the pool is empty at that point, indexing it fails.

The likeliest filter to keep blocking is the one-per-type rule, since one unfinished active mission can rule out a whole family of candidates. So I want exactly one retry that drops that rule, and then a clean stop. I'll add a private `recyclingMissions` flag. When the fallback is reached and the flag is clear, I set it, call `GetRandomMission(index)` once, clear it, and return what that call gives back. When the fallback is reached with the flag already set, I return null. While the flag is set, the loop that fills `curMissionTypeNames` skips adding unfinished active missions' types. I'll drop the forced assignment from `pool[0]` entirely, because the retry either finds a properly filtered mission or there is none. I prefer this to a retry counter passed as a parameter because it keeps the public signature unchanged. I prefer it to simply deleting the recursion because the looser retry still fills slots in the common case. I'll update the doc comment to say the type rule is relaxed on the retry after a recycle.

The cost is that a slot may now hold null, and the doc comment already says null is returned for None. So every place that assumes three live missions needs a look. I'll guard the save loop, the reset loop that skips `Lifetime` missions, the loop that calls `Reset()` and `Save()` on indices 0 to 2, the loop that switches on `ActiveMissions[i].Difficulty`, and the loop that deactivates and resets each slot. Outside this class, the finished-mission count in `GameController` iterates `MissionManager.Singleton.ActiveMissions` and calls `IsFinished()`, so it needs the same null check. Other callers of `ActiveMissions`, such as UI code, probably need checking too.

There are a few edge cases. The flag has to be cleared on the way out of the retry, or the type rule stays relaxed for later picks. The retry itself can reach the fallback again, and the set flag is what ends it there. The existing loop already skips a null active mission when gathering type names, so an empty slot doesn't break the filter.

For tests, I'd fill a difficulty so that every candidate is excluded and check that `GetRandomMission` returns null without recursing. I'd set up a case where only the type rule blocks and check that the retry returns a mission of a type already held. I'd also check that the flag is false after both paths. Finally, with a null slot, saving, resetting, level setup and the `GameController` finished count should all run without exceptions.